When a report file cannot be opened, for example because its folder no longer exists, the open failure is not logged the way it should be. Also, call CreatedDateTime values taken from the report are stored in a format that depends on the current culture. They should use the same sortable form as port activity dates, so that time-window filtering behaves the same everywhere.

The open routine, OpenRawServerDataDB, catches OleDbException. The connection is SQLite, though, so a failure to open the file (such as a path whose folder is gone) probably never reaches that handler and is never logged as "(error) Failed to open local settings Sqlite file…". I'll catch SQLiteException instead, keep the existing cleanup that closes a non-null _connection, and reword the log text so it names the real exception type. The opening of that message must stay as it is, because the form's error display is checked against it.

The second problem is in the call-row insert. It passes row["CreatedDateTime"].ToString(), so the text depends on the current culture, while port activity dates use a fixed form. I'll format the value as yyyy-MM-dd HH:mm:ss so both tables sort and compare the same way. Any query that compares this column as text against a start time should then match subscriber calls after 12:00. Tests should cover that the open error is surfaced for a missing folder, and that loading from 12:00 still counts the subscriber's Notification and TRAP dialouts.